In the prize notification scheduling, the repeat interval variable is named `someInterval`, which says nothing about its purpose. Give it a name that makes clear it is the interval between repeated reminders. This is part of a wider cleanup of unclear or misspelled names, so readers can follow the scheduling code at a glance. Behaviour must stay the same.

The prize reminder code builds a TimeSpan from PRIZE_DELAY_HOUR and passes it to setInterval on the NotificationBuilder, alongside a delay measured from the stored prize time, with setRepeating set to true. The comment already explains that the reminder repeats after the delay, but the variable is called `someInterval`. That forces a reader to trace it into the builder chain to learn what it is for. I'm renaming it to `repeatInterval`. That matches the repeating notification it feeds, and it is the same name I'm using for the 48-hour interval in RootController's daily reminder, so the two schedulers read alike.

The variable is local to this method, so the only other use is the setInterval call in the same chain. Nothing outside the method can depend on the name. The TimeSpan value, delay, notification id, icons and flags all stay as they are, so scheduling behaviour does not change. No new test is needed. Compiling, and any existing notification tests still passing, is enough.